The AM110R hub meter definitions add the event-log objects 00005D2C04FF and 0000600F04FF to the "Event log" group twice. Because of this, anything that lists or reads that group sees each of them twice. Each event-log object should be listed exactly once in both hub definitions. The objects that legitimately belong to the group should stay in place.

In this definition's event-log block, CreateCOSEMObject is called for 00005D2C04FF and 0000600F04FF, then for 0000636204FF. Straight after that come two more calls with the same codes and parameters: class 0x0001, attribute counts 0x00/0x02/0x00, the same logical device and client. The other hub definition does the same, and a comment there says the group receives each object twice. Nothing deduplicates inside CreateCOSEMObject, so the group ends up with duplicate entries. The cause is the duplicated calls themselves, so I'll delete the second pair in both definitions. Adding a distinct-check in CreateCOSEMObject is the alternative, but it would hide mistakes instead of fixing the definitions, and it could affect other meter types that go through the same base method. The object ordering changes slightly: 0000636214FF now directly follows 0000636204FF. I should probably check that nothing depends on group positions or indexes in this group.

The 0000636214FF object keeps its selective-access setup, and its neighbouring comment about 9 attributes also stays as it is. A test should get the "Event log" group from GetCOSEMObjects(1, 0x20) for both hub meter classes and collect the object InstanceIDs. It should assert that 00005D2C04FF is still present, so the fix doesn't just drop the object. It should also assert that the list equals its distinct version.